Two dialog bugs in the school-management screens need fixing. First, in the build screen, a refusal message such as "扩建费用不足！" stays visible when the player cancels and opens the next build, upgrade or expand dialog, so a fresh dialog shows a stale rejection. Second, in the club (社团) screen, once the club budget is spent, the buttons for clubs that already exist are disabled along with the unaffordable ones, so the player cannot disband a club to free budget. Each dialog should open clean, and existing clubs should always stay disbandable. The screen tests should also check that prompt panels start hidden.

In BuildControl, the methods that open the build, upgrade and expand dialogs each set up ConfirmButton's listener and label ("建造", "升级", "扩建") and then activate PromptPanel. None of them touches PromptText. A refusal turns that text on, so once it has been shown it stays on through cancel and into the next dialog. The narrowest fix is to call PromptText.gameObject.SetActive(false) in each of the three openers, just before PromptPanel is shown. The opener is the one point every dialog passes through. Clearing it there instead of in the cancel handler also covers any other way the panel gets closed.

In CorporControl the button-building code disables a club's button whenever conf.keep is greater than the school's Public effect. That check ignores whether the club already exists, so the "解散" (disband) button goes dead as soon as the budget runs out. The condition should also require that the club does not already exist (!CorporInfo.HasExist(conf.id)) before disabling. Founding stays gated by cost, and disbanding is always allowed. Creating a club never needs that case, so nothing else should change.

The tests also need the prompt objects to start inactive. Otherwise "starts hidden" checks mean nothing. The test bootstrap Program already deactivates the screen panels, so I'll add the build PromptPanel, PromptText, and the PromptControl objects of the teacher-detail, status, policy and club controls to that list.

For tests, I'll assert in the build, club, policy, status and teacher-detail tests that the prompt is inactive right after opening the screen. In the build test, after the "扩建费用不足！" refusal, I'll cancel, click a left-list entry to open another dialog, and check that PromptText is inactive. In the club test, the total is already down to "1.00" and the basketball team needs 2 points. I'll found one more club to bring the total to "0.00", then check that the existing club's row still reads "解散", click it, and confirm HasExist(4) is false. That pins down exactly the case where the budget is at zero but an existing club can still be disbanded.